The alarm list control misbehaves when loading alarms goes wrong. If the background query throws, the grid gets no useful feedback, and the loaded/displayed counter and the paging state are left stale. Clicking refresh while a query is still running can also cause trouble. Scrolling or resizing before any data has arrived can crash the control. The list should show the error, reset itself to an empty state, and ignore overlapping refreshes.

Today WorkerData_RunWorkerCompleted never looks at e.Error. It goes straight to e.Result, which throws when the worker faulted. When DoWork reports no data as -1, or a result of 0, the handler shows a placeholder row and sets the count label, but it leaves queriedAlarms and the actRowstoShow/actRowsShowed counters holding whatever the previous query left. The routine that sums row heights near the top runs on queriedAlarms with no null check, so it probably fails if it runs before the first load finishes. The refresh routine starts a new query without checking workerData.IsBusy, and RunWorkerAsync on a busy BackgroundWorker throws.

I'll check e.Error first. On error I clear the grid and add a single row of "---" placeholders with the exception message in the last column. I also reset queriedAlarms to an empty list, zero both counters, write the label as 0 loaded and 0 displayed, and restore the cursor. The empty-result branch gets the same reset so its label and later paging match what is on screen. I'd rather reset to an empty list than to null, so later code can count without null checks. I still add a plain null guard in the row-height routine for the window before the first completion. In refresh, the busy check goes after the combo-selection check and returns early. The wait cursor has already been set by then, so I need to look at whether it stays stuck on that path.

Tests should cover a DoWork that throws: the grid shows one row holding the message, and the label reads zero and zero. A second refresh while the worker is running should be ignored without an exception.